The app no longer compiles against the updated shared Telladex core library: some references to core types stop resolving, and the download-abort call no longer matches the library's signature. The app should build again and keep its current behaviour.

This screen loads the background bitmap for landscape or portrait through `Core.DuroLib.Instance.BackgroundImage`. It relies on `Core` resolving as a partial namespace from inside `SolbeNor`. With the updated core library, that short form probably no longer resolves cleanly, perhaps because another `Core` now competes for the name. I will write `Telladex.Core.DuroLib` in full rather than add another using, since the file already calls `DuroLib` unqualified elsewhere and a full path removes any ambiguity. The menu adapter needs the same fix for `CommonConsts` and `Cook`. Other files need their `Texts` imports switched to `using static` and `Celsius` renamed to `CELSIUS`.

When an update check is active, the code calls `AbortDownload(ignoreCancelError: true)`, and that named argument no longer exists. The matching parameter now appears to be `connectionLost`. I still need to look at whether its meaning matches the old one, meaning the user sees no spurious cancel error, and is not only a new name. A build is the main check. A manual test should drop the connection during an update check and confirm the download aborts without an error message.